In the camera state classes, the field that holds each state's offset GameObject is named after a different state. CameraStateEnd calls it OffsetShop, and the Dunk and Ready variants call it Offset3RD. This misleads anyone reading or debugging camera code. Each field's name should match its own state.

CameraStateEnd's constructor creates a GameObject named "CameraOffsetEnd" and parents it under the passed transform. It then takes that object's transform as OffsetTransform, but it stores the object in a private field called OffsetShop. That name looks like a leftover from a shop camera state and suggests a connection that does not exist. CameraStateTime and CameraStateResult carry the same mislabel, and CameraStateDunk and the Ready variants use Offset3RD. I will rename the field to OffsetEnd. The new name matches the "CameraOffsetEnd" object name and the EndPos/EndDir lookups.

This is purely a rename. The field is private, so only the constructor uses it here, but I still need to check the rest of the class for any other uses. The GameObject name string and all behavior stay the same. No test can tell a private rename apart from the old code. The only thing to confirm is that the project compiles and the End camera still positions from EndPos. I will apply the same per-state naming in the sibling state classes.